The party-movement order facts and the order seam's prop lookup use field names that don't say what they mean: "Field", "CurrentLevel", "ScreenDead", and a prop returned as "Record" and "Kind". These names are being replaced with clearer ones. The walk-click host has to use the new names so it keeps building and still passes the same values. Its comments should use the same names.

Right now `Facts(member)` builds an `OrderFacts` with named arguments `Field: true`, `CurrentLevel: _spoke` and `ScreenDead: true`. The ready mode and data for the member go in by position. The explicit `IOrderSeams.Prop(int slot)` implementation returns a tuple named `(Record, Kind)`. Named arguments have to match the record's parameter names. Tuple element names on an explicit interface implementation have to match the interface declaration, or C# reports an error. So once `OrderFacts` takes `OwnedHere`, `Spoke` and `FollowsHere`, and `Prop` is declared as `(Object, State)`, this class stops compiling until it follows. This probably belongs to a wider renaming, since other files are also moving to clearer names such as `ObjectKind.Foliage` and `PropFlags.SnapsToBsp`.

I could pass everything by position and stop depending on the names. I'd rather keep the named arguments, because they say at the call site which two flags are hard-wired true. The values stay the same: `true`, `_spoke`, the two ready arrays indexed by member, and `true`. The comment above them needs the new names. The empty-slot path in `Prop` still returns `(0, null)`. Behaviour doesn't change, so the existing walk-click tests should pin it down. A small check could assert that `Facts` reports `OwnedHere` and `FollowsHere` as true with `Spoke` equal to the start's spoke, and that an unpropped slot gives `(0, null)`.